The user tests stop short in two places. The password-change test proves only one change per session, and only by logging in again afterwards. It never checks that a second change in the same run treats the just-saved password as the old one. Deleting the user who is logged in is not covered at all. That action is meant to end the program, and at the next start the deleted user should be gone from the database and from the login list. Both behaviours should be checked automatically so that regressions in account handling are caught.

Today 修改密码 logs in as 操作员, opens ChangePWD and types a wrong old password, asserting that PicOLDPWD shows. It then works through the three password boxes by hand, raising Timer修改_Tick after each step and reading BT保存密码.Enabled. The wrong old password leaves save disabled, mismatched new passwords leave it disabled, and matching ones enable it. After the save it expects the single message "密码修改成功！" and logs in with "abc". The same set-three-boxes-and-tick sequence appears three times. A second round would make it five, so I will pull it into a small shared helper that types old, new and repeat, ticks the timer, and returns whether save is enabled. Each step then becomes one assertion.

The gap in that test is what happens after the first change. If the window, or whatever holds the checked password, keeps comparing against the password used at login, a second change in the same session would still accept "123456" and refuse "abc". So I open a fresh ChangePWD after saving. There "123456" with xyz/xyz must leave save disabled and "abc" must enable it. I save again and log in with "xyz". That covers both sides: the stale password is refused and the current one is accepted.

Deleting the logged-in user is harder to test because it is meant to end the program. If it exits the process, it would take the test runner down with it. So I run that part in a child process. The test starts mono with the runner executable from Environment.GetCommandLineArgs()(0), passes it Tests.dll from the base directory, and filters to this one method. It sets a RUN_FOLDER environment variable to a "child" folder inside the parent's run folder. When the test sees RUN_FOLDER, it knows it is the child. It creates 钱老师 with SaveUser, logs in as him, opens DelUser and selects his row by SubItems(1). It raises LvwUserList_DoubleClick, types the password and clicks BT删除用户 under Dialogs. Then it returns, though if the program really ends it never gets that far.

For that to work, RunFolder's Folder has to take RUN_FOLDER when it is set, so the child writes its database where the parent can inspect it. That change belongs in the shared base class and not in this file. Dialogs must also answer whatever confirmation the deletion raises; that still needs a look.

The parent reads the child's standard output and waits for it to exit. It asserts that the exit code is 0 and that the output lacks "Total:". If the runner printed its summary, the test ran to completion and the program did not end itself. If the exit code is non-zero, something crashed. The output goes into the assertion message so a failure is readable.

Afterwards I simulate the next start. I point PubAppPath at the child folder and assert that no row for 钱老师 remains in 用户表. I reopen conn on that folder's database, show a new Login, and check that CobUserNameList holds exactly Administrator and 操作员. That pins down the two outcomes users care about: the program stops, and the deleted account is really gone at the next launch, not just hidden for the session.